In the event script parser, the int and float parameter readers keep the field's existing value in a local named `tmp` so it can be restored when parsing fails. The name hides that purpose. The variable should be renamed so the fallback-to-previous-value logic reads clearly, with no change in behaviour.

Both parameter readers fetch the raw parameter with getParam, strip the quote characters, and copy the current out_data into a local called tmp before calling TryParse. If parsing fails, they write tmp back. The float reader also skips parsing entirely when the string is empty. The comments already say why this is needed: float.TryParse writes 0 on failure, so the field's previous default has to be put back. The name tmp does not say any of that. I'm renaming it prev_value in both readers so the name matches the comments.

I'm not restructuring, for example by parsing into a fresh local and assigning only on success. That would also work, but it changes the code's shape, and I only want clarity here. The int reader still has no empty-string guard, and I'm leaving that alone because this is a pure rename. Behaviour doesn't change, so existing tests should still pass. A useful test to pin down is that an unparsable value leaves the field at its prior value for both int and float.